The static singleton accessor on GameController is spelled `instace`, and CameraFollow's accessor has the same misspelling. Every gameplay script, including the cross-moving obstacle logic, enemy controllers, game attributes and the crossing car flash, has to type the misspelled name. That is confusing, shows up in autocomplete, and invites mistakes from anyone who writes the correct spelling and gets a compile error. The accessor should be spelled `instance` throughout, and every caller should use that name. Gameplay behaviour must stay exactly the same: this is a naming cleanup only.

Right now CrossMovingObstacle reaches the game state through `GameController.instace` everywhere. It uses it in the trigger handling that decides whether a collider crashes the crossing vehicle, in ItemGet, in the movement update that checks `nearCrossStop`, `nearCrossDistBefore` and `nearCrossDistAfter` and scales speed by `GetSpeedTotalInc()/15`, in CharacterNearCross where it walks the player, the follow enemy, the random enemies and the XL enemy, and in CrossItemNear where it compares distances against `GetSizeLaneX()`. Each of these reads the same singleton through the misspelled field.

The cause is simply the field's name on GameController. CameraFollow has the same typo. Nothing about the behaviour is wrong. The misspelling has spread into many files because every caller has to match it exactly.

I'll rename the field itself to `instance` and update every reference. I'm not adding a second correctly spelled alias next to the old one. Keeping both would leave two names for one object, and the typo would keep showing up in new code. A straight rename makes the compiler catch every stale use, so missing a file is impossible as long as the project builds. An editor-driven symbol rename would do the same thing. Doing it by hand across the files is just as mechanical, and the scope is small enough to review.

In this file the edits are pure identifier swaps. No condition, comparison or constant changes. The `distEnemyCrash` check stays the same, and so do the `isKinematic` filter, the brake distance of 3, the 0.02 step factor and the lane-width bound. I need to be careful not to touch the surrounding logic while editing long lines like the `CharacterNearCross` calls, where the name appears twice on one line. The other edits are in ControllerEnemyRandom, GameAttribute (which also uses `CameraFollow.instace`), CrossCarFlash and probably several more scripts. GameController and CameraFollow themselves need the field declaration and the assignment in Awake or wherever the singleton is set renamed, and I should check that. I also need to search for the string in places the compiler won't flag. Those include reflection, SendMessage-style lookups or serialized references, and any editor scripts or other assemblies. Those probably don't exist for a static field, but it's worth a grep.

One edge case is a class that also declares its own `instance` member. Inside that class, a bare `instance` would resolve to the local member, but every call site here qualifies the name with the class (`GameController.instance`), so there is no ambiguity. Another is scene or prefab data. A static field isn't serialized, so renaming it shouldn't break any inspector links.

For verification, the main gate is a clean compile with no remaining occurrences of `instace` anywhere. After that, a play-mode smoke test should show that the crossing vehicles still stop when the player is near a crossing and that random enemies still link to the cross road. Pausing and resuming should still freeze and restore animations, and the camera shake should still fire.